Constructing an IniFile with a bare file name such as "Configs.ini" fails when the file does not exist yet, so no default settings file gets written. A bare name should work like any other path: the file should be created in the current working folder with its default contents.

When the ini file is missing, the code writes a default settings file to _path. Before writing, it calls Directory.CreateDirectory on Path.GetDirectoryName(_path), and the comment admits the code assumes the path has a directory part. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory probably throws on it, so the file is never created. One fix is a guard that skips CreateDirectory when the directory part is empty. I would rather resolve the path first with Path.GetFullPath. That gives a bare name the working folder as its directory, so CreateDirectory always gets a real folder. The write still uses _path, which resolves against the same working folder.

A test should set Environment.CurrentDirectory to a temp folder and construct IniFile("Configs.ini"). It should check that the file exists in that folder and that a default value, such as EnableMusic under Sound, reads back as 1. It must restore the old working directory in a finally block.